The game screen's root script no longer builds against the reworked GUI list items and cards. Power-orb list items now carry untyped data, and the card transform refresh takes a differently named argument. The screen must compile again and keep its current behaviour.

GUIGameRoot walks PowerList.Items backwards and skips any orb whose Data is false, using `!powerOrb.Data`. List items now appear to share a base whose Data is a plain object, so logical negation no longer compiles. I will unbox it with an explicit bool cast rather than change the orb type, since the base class is meant to stay generic. This cast assumes every orb's Data holds a bool. A null or non-bool value would throw instead of being skipped, so I still need to check how the orbs are filled. A test should set orbs to true and false and confirm that only the true ones are handled.

The cataclysm coroutine and Start both call RefreshTransform with the named argument refreshPosition: true. That parameter now seems to be named force. Because these calls use named arguments, each one must switch to force: true. The meaning stays the same: a forced refresh before the punch-scale animation and before CardPerforming is hidden. Other callers that pass the old name need the same fix.